The `CallTrackingData` constructor takes its JSON input as a parameter named `job`. That name reads like a job or work item, not a parsed JSON object. Anyone reading the constructor has to stop and check the `JObject` type to see what it holds. I want the parameter name to say plainly that it is the incoming JSON, so the constructor is easier to read and maintain. The fields read, their keys, their types, and how missing or unparsable values are handled must all stay exactly as they are.

The `CallTrackingData` constructor takes a `JObject` called `job` and fills each property from it. It reads `Value<int?>` for the ids and costs, `Value<long?>` for `AutoLeadMessageId`, and `Value<decimal?>` for `RecordingDuration`. It reads plain strings for the phone numbers, `CallSid`, `RecordingUrl`, `OverallCallStatus` and `CallBackUrlQryStringParams`. The four time strings go through `DateUtil.ParseUtc`. All of this works. The only problem is the name `job`, which looks like a shortened "JObject" but reads as the English word "job". In a class about calls, a reader can easily take it for some unrelated job or task entity.

I am going to rename the parameter to `json`. It says what the value is, it is short enough that the many `json.Value<...>(Key...)` lines stay compact, and it does not depend on the reader knowing the Newtonsoft type name. I considered `jObject` or `jobj`. Both stay close to the type but still lean on that abbreviation, and `jobj` keeps the same "job" reading I want to get rid of. Leaving the name alone and adding a comment would also work, but a comment fixes a confusing name less well than a better name does.

The rename has to cover every use inside the constructor body, and that is the whole change. Every property assignment currently goes through `job`, so each one switches to `json`. Nothing else moves. The key constants such as `KeyCallId` and `KeyCallBackUrlQryStringParams` stay the same. The target types passed to `Value<T>` stay the same, and so do the `DateUtil.ParseUtc` wrapping and the existing comments. Those comments cover DealerId using the outer class's key constant, costs being read as whole numbers, and `RecordingDuration` keeping fractions. They describe behavior that does not change, so they remain accurate and stay as they are.

The one edge case outside the body is call sites. A parameter rename is source-breaking in C# only for callers that use a named argument, such as `new CallTrackingData(job: something)`. Positional calls and reflection-free deserialization are unaffected. I expect no caller uses the named form, since nothing else needs to change with this. I will still search the solution for `job:` near `CallTrackingData` before finishing. If the type is serialized through a constructor-binding mechanism that matches parameter names to JSON properties, the name could matter there too. Since the constructor takes a whole `JObject`, that is unlikely, but it is worth a quick look at how the class is created.

The change also must not shadow or clash with anything in scope. I need to check that nothing else named `json` exists in the enclosing class or its outer class, such as a field or property. If one did, the parameter would hide it inside the constructor. From what the constructor body touches, only the key constants, the properties and `DateUtil` are referenced, so a new local name should not collide. I will confirm that when I make the edit.

Since this is meant to change no behavior, the test should pin down that the constructor still maps every field the same way. The test builds a `JObject` with all the keys set and checks each property. It should include a fractional `RecordingDuration` such as 12.5 to confirm the fraction is kept. It should also build one with the time strings missing or malformed to confirm those properties come out null. If such a test already exists, it should pass unchanged, and that is the check that the rename did nothing more than rename.